The balance-reading code in this class is hard to follow because of vague names. The debug send method takes a parameter just called `str`. The parsing routine keeps the trimmed weight text in a variable called `tempToTrim`, which describes a step of processing rather than what the value holds. Please give these clearer names so the parsing logic reads plainly and is easier to maintain. Behaviour must stay exactly the same: same parsing, same signs, same precision, same silent dropping of bad lines.

`SendDebugMeassage` stores its argument in `_sendString` and calls `Send()`. The argument is named `str`, which says nothing about its role. In the parsing code, the incoming `data` is trimmed of the prefix letters, unit, spaces, plus signs and carriage return. The result goes into `tempToTrim`. That text is then checked for '+' or '-', trimmed again, converted with `Convert.ToDouble` under the invariant culture, cast to float and added to `balanceInfo`. The name `tempToTrim` suggests something waiting to be trimmed, but the variable actually holds the weight text that has already been trimmed. That is misleading when reading the sign-handling branches.

I'll rename `str` to `message` and `tempToTrim` to `weightText`, and touch nothing else. Both are local to their methods, so there are no other uses to update. Callers pass the parameter by position, though any named-argument call sites should probably still get a quick check. I'm deliberately leaving the oddly spelled `SendDebugMeassage` and the `Weigth` property alone. Renaming those changes public surface and would ripple into other code, which is more than this cleanup should take on. I'm also not restructuring the three near-identical branches. Merging them could subtly change behaviour, for example the float round-trip or the explicit negation of a value like '-  0.512'.

Since this is purely a rename, a test only needs to pin down that behaviour is unchanged. A "+" line keeps its positive value. A minus line such as 'N -  0.512 g' yields -0.512 at float precision. An empty line after trimming adds nothing. An unparsable line is dropped silently without adding an entry.